The R35 diploma report button still imports the LorroTix and MilaLia.Core namespaces. The data-access and core libraries it depends on are now under GalmelioDal and GalmelioMais.Core. The other report controls, such as R27, R36 and R38, are moving to those names as well. R35 should resolve its student data types, extensions and download-content type from the current namespaces so the project builds consistently again.

R35 imports LorroTix, LorroTix.DALIDENT and the MilaLia.Core Extensions, Shared, Web and Web.Extensions namespaces. GeraMapa also spells its format parameter out in full as MilaLia.Core.Shared.DownloadContentType. The libraries behind these names now go by GalmelioDal and GalmelioMais.Core. Sibling controls like R36 and R38 are being moved off both the old MilaLia/LorroTix names and InovarMais/InovarDal onto those same targets. So R35 has to follow, or it will reference assemblies the project no longer builds against.

I keep this to a one-to-one rename: LorroTix becomes GalmelioDal, and MilaLia.Core becomes GalmelioMais.Core. That includes the fully qualified type in the GeraMapa signature, because an import alone would not reach an explicit qualification. I am not touching any behaviour. TelsaTraDAL, Reports and RecorrenteService stay as they are, since those libraries are not being renamed.

Anything else in R35 that still names LorroTix or MilaLia outright needs a search, along with the designer partial and the base class it inherits. A build of the project is the real test. Beyond that, one PDF and one Word run of the diploma would confirm that the DownloadContentType values still map correctly.